If a charge skill is stopped during its initial delay (the timer wait fails, or the skill becomes unavailable because the battle ended), the unit it moves is left stuck. It stays in its run state with the custom AI not restored. When a charge stops early, the target should get its normal state back, the same as when the charge finishes.

Today, when Data.DelayTime is positive, the node awaits FrameTimer.WaitAsync. It returns false if that wait fails or if UnAvailable is set afterward. Both exits skip the restoration that happens when the charge ends normally. That restoration clears the "Motion_Move" animation override, sets the unit to UnitState.Idle, and calls RefreshCustomeAI(false). As a result a unit that was already in Run keeps that state after the enemy dies and the battle is over. I'll merge the two early returns into one branch that performs the same restoration before returning false. It clears "Motion_Move" only if Data.AnimName is set, matching the end-of-charge path, which I should double-check.

Edge case: if the target is already dead, I shouldn't touch its state or AI, so the cleanup is guarded by !target.IsDie. A test should start a charge, kill the only enemy during the delay, step one frame, and then assert that the battle is over and the caster is Idle rather than Run.